When an existing payment is opened in FrmPayment, the header totals do not all show what was saved. The BDS amount in particular can come up with a recalculated value instead of the stored TotalBDS_Amt. Users reviewing or editing a saved payment need to see the totals exactly as recorded, not figures derived from a grid that has not loaded yet.

The load routine fills the header text boxes from the "Header" row inside a With block and only binds dgrdPayment to the "Payment" table afterwards. txtOSAmt and txtOSReimburse are assigned near the end of that block. As I understand it, changing either box reruns GetAmount over the grid. Because the grid is not bound at that point, the recalculation probably overwrites totals that were just loaded, such as txtBDSAmt, with values computed from an empty or stale grid. The saved figures are lost before the user sees them.

The smallest fix is ordering. I will set txtOSAmt and txtOSReimburse first, so any recalculation they trigger happens before the saved totals are written, and the later assignments then stand. I will add a comment explaining why those two lines come first. I could instead suppress the handlers with a flag or bind the grid earlier, but binding first may start other recalculations. A flag means touching the handlers, which still need a look. A test should load a saved payment and check that txtBDSAmt shows the stored value alongside TxtPaymentId and txtCreditPeriod.